When a user deletes every schedule slot from a scheduled backup set and saves it, the old schedule rows stay in place. The set then keeps running at its former times. Clearing all schedules should remove them, and the set should stop being scheduled.

Today SaveSchedules returns early if the schedule list is null or if its Count is zero or less. An empty list therefore never reaches Schedule.SaveSchedule, and the rows already stored for that set under ActionType.Backup remain. That is why a user who clears every slot still sees the set fire. I want to keep the null case as "leave the rows alone", because some callers probably save a set without loading its schedules. An empty list, though, is a deliberate statement that no schedules exist, so only the null check should cause the early return. This assumes SaveSchedule replaces the existing rows for the set and action type when it is given an empty list. I still need to check that it deletes and does not only insert. The doc comment should then describe the null/empty distinction.

The test saves a daily set with two times, Time1 set to now and Time2 one minute later. It loads the set, clears Schedules and saves it again. It then checks two things: ListScheduledBackupSet no longer returns that ID, and reloading the set gives an empty Schedules list. Last, it deletes the set so later tests start clean.